The ComboBoxWrapper constructor tracks whether construction finished with a local named `flag`. That name says nothing about its purpose, so the cleanup in the finally block is hard to follow. Give the variable a name that says it marks successful construction, and leave behaviour unchanged.

The constructor sets a local boolean to false, then sets it to true in both branches of the try block: the branch taken when not InAcad, and the branch taken after the SetStyle call that clears StandardClick and UserPaint. The finally block calls base.Dispose(true) only when the boolean is still false, which happens only when something inside the try throws before the assignment. Because it is called `flag`, a reader has to trace every assignment to see that it means "construction completed". Renaming it to `constructed` makes the guard in the finally block read as plain intent, which the nearby comment already describes.

This is a rename only. The control flow, both assignments and the Dispose condition stay exactly as they are. Nothing else in the constructor depends on the name, and it is a local, so no callers are affected. No new test is needed. Existing behaviour, disposal on a thrown exception and none on success, should hold as before.